The export screen's partial class (the dossier and file grids, opening the export folder, viewing a signed or exported file) does not build. Its cell-click handler refers to property helper fields by unclear names that no longer match what the rest of the form declares. Its bare Process.Start calls do not resolve cleanly. Its employee ICCard update routine uses members that the labour-record types do not have. I want this part to compile together with the other pieces of the form, without changing how clicks on the folder and view cells behave, so the export screen can be built and used again.

In the cell-click handler, a click on the thu_muc column reads folder_ket_xuat and opens that directory if it exists. If folder_ket_xuat is empty, it warns "Chưa có thư mục kết xuất". A click on xem in band 1 prefers fileExportSigned when that file exists, and opens the file it picks. The column keys come from NameProperty on two helper fields with unclear names, vRDMyU87vR and P0pMvIFJG1. The layout and row-error pieces of the class are moving to _hoSoProperty and _toKhaiProperty, so this file has to use the same names or the partial class will not resolve. Renaming at each use is simpler than keeping aliases: one field per model, one name everywhere.

Process.Start is currently written unqualified. It probably collides with some other Process type or namespace that is visible from JALRERO.Frm.ModuleKetXuat. I am not adding or removing a using, because that could change how other names in the file resolve. I will write System.Diagnostics.Process.Start at both call sites, which fixes the target without touching anything else.

updateICCard2 and the code around it read loai_SheetName, old_ho_ten and iccard2 from D02TS_LaoDong_595 and nsLaoDong, and those types do not have these members. I could delete the routine or add fields to the models. Instead I will wrap it in a conditional-compilation block under KETXUAT_CAPNHATLAODONG, with a comment saying why. That keeps the logic in place until the models support it, and it does not invent model fields. I still need to check that nothing outside the block calls updateICCard2; otherwise the caller breaks when the symbol is undefined. The #endif must also sit before the #endregion so the region stays balanced.

A test should confirm that the form builds without the symbol defined. It should also check that clicking thu_muc with an empty folder still shows the warning, and that xem opens the signed file when one exists.